When every value passed to the chart is the same (for example two months both at 50, with max and min both 50), the line does not come out at the X axis where it belongs. A flat series should draw along the axis at the minimum value.

The Y step, YUnitValue, is the value range yAxisCount divided by YCount - 1 and rounded up with Math.Ceiling. The comment there promises only that a positive range never gives a zero step. When max equals min the range is probably zero, so the step is zero. Any point position that divides by YUnitValue then yields infinity or NaN, so the series is misplaced or not drawn. I'll clamp the step to at least 1 with Math.Max. That is simpler than special-casing equal values in the plotting code, and it also covers a single month. Ordinary ranges are untouched, because a ceiling that is already at least 1 passes through unchanged.

I'll add a case to the existing test: two months at 50, max and min both 50. It asserts a blue pixel at (39, 519), just above the axis line at 520 that the earlier assertions use. Those earlier assertions, such as the 1000–1100 case with step 8, should still pass unchanged.